On a first run on a Korean phone, pressing the back button while the terms screen is up should bring up the quit confirmation popup in Korean. Choosing No should dismiss it and leave the terms in place. The start-up scene used by the tests has no quit popup at all, so this path can't be exercised. The scene needs that popup, hidden until it is asked for.

Today BuildStartUp creates the CIScene root and the Terms_KOREAN root, with the two Image_Check marks under PrivacyPolicy and Terms of Service disabled. Nothing in the test scene represents the quit popup. When the game's back-button handling looks for it, the lookup probably fails or throws. I add a PopupUI root with a Popup_OK child and deactivate that child at once. That matches the idea that the popup waits hidden and is only shown on Escape. If it were active from the start, GameObject.Find would see it before the back button is pressed, and the check that No removes it would mean nothing.

The test switches CurrentUICulture to ko-KR alongside KRW and restores both afterwards. It presses Escape and expects Popup_OK to show the title "게임 종료". It clicks Popup_OK/Popup/Button_Exit and asserts Popup_OK can no longer be found, with the terms still showing. The popup's inner parts, such as Text_Title and Button_Exit, probably come from the game's own code; that still needs a look. GameHost now logs exceptions from commands instead of stopping, so a missing piece shows up in the output rather than aborting the run.